The FlareLayer_4_3 asset class has fallen out of step with the other asset classes. Its CorrespondingSourceObjectP, GameObjectP and PrefabInternalP getters resolve pointers differently from the rest of the code. Its FetchDependencies override also declares named tuple elements while its siblings use unnamed ones. I want it brought in line, with each getter still returning the referenced asset, or null when it cannot be resolved.

Right now each nullable pointer property resolves through PPtr.FindAsset(Collection), and the setter goes through SetAsset. Other classes being updated in the same pass drop the named tuple elements from FetchDependencies and switch to a different reading-helper style. So FlareLayer_4_3 is probably the odd one out in a wider cleanup, and FindAsset is probably being retired or made less central. I want the getters to use the try-pattern, TryGetAsset(Collection, out T? asset) ? asset : null, which makes the "not found gives null" contract visible at the call site. I also want FetchDependencies to return IEnumerable<(string, PPtr)> so it matches the base declaration the siblings now use. The setters stay as they are.

The edge cases are a null pointer, a pointer into a file the collection cannot resolve, and a pointer to an asset of the wrong type. All three should give null with no exception. I still need to check whether FindAsset treated a type mismatch the same way, because if it threw, this changes behaviour. A test should set each property and read it back, and check that a zero pointer and a pointer to a wrong-type asset both return null. It should also check that FetchDependencies still yields the same pointers.